The dashboard's recent-payments query still uses the old payment and allocation names: `PaymentDirection.Received` and `BillTargetType.Sales`. The rest of the domain has moved to `PaymentDirection.In` and `AllocationTargetType.SalesInvoice`, as the report code already does. The dashboard has to keep labelling incoming payments and keep flagging those that settle EMI sales invoices, and it must build against the current model.

Right now the last-ten-payments projection in DashboardService tags each payment as "paymentIn" or "paymentOut" by comparing `p.Direction` with `PaymentDirection.Received`. It raises the EMI flag only when the payment is received and some `PaymentAllocations` row has `TargetType == BillTargetType.Sales` and points at a `SalesInvoices` row with non-null `EmiMonths`. The other services, such as the transactions feed and day-end summary, now use `PaymentDirection.In`, `AllocationTargetType.SalesInvoice` and `DocumentStatus`, so these old member names most likely no longer exist.

I'm keeping the fix to a rename of those two identifiers. The query shape and the ordering by date then creation time stay as they are, and so do `Take(10)`, the cancelled filter and the nested `Any` on `db.PaymentAllocations`. Rewriting the flag through a join would gain nothing. It still needs checking that `PaymentAllocations` and `TargetDocumentId` are the right set and column names in the new model, and that `.In` is really the incoming direction. A test should seed one incoming payment allocated to an EMI invoice, one allocated to a non-EMI invoice, and one outgoing payment. It should then assert the kinds and that only the first is flagged.